Opening the catalog menu can crash. After catalog data is loaded, the quest counts for equipment and supporter catalogs get updated on a quest manager that may not exist yet. The catalog menu should load its data and show the equipment catalog, with the "new" markers, without failing.

The method that fills `_equipCatalogs` and `_supporterCatalogs` ends by calling `updateCount` for `CatalogEquipCount` and `CatalogSupporterCount`. It calls this on `_questManager` directly. The comment already there says that field stays null until `questMgr` has been read once. So if catalog data arrives before anything has touched `questMgr`, the call dereferences null. I'll route both calls through the `questMgr` property, which creates the manager on first use. That is better than null-guarding the field, because a guard would quietly drop the count updates. Other direct uses of `_questManager` probably deserve a look too.

Separately, the catalog menu's `uiUpdate` sets the equip/supporter "new" markers from data that may not be loaded yet. It should call `reqCatalogData` and set them in the callback. A test should enter the lobby and open the catalog menu. It should check that `equipCatalogs` holds three entries and that the weapon and armor tabs list the expected names.